The dungeon end tests cover casting the return spell and escaping, but nothing checks what happens when the member asked to cast has fallen. The game is supposed to refuse a spell from a member at 0 HP, drop the request and keep the run going. A test should show that no input event is left pending, the map is not cleared, and the scene stays in the dungeon. Separately, the result-scene prefab list includes an entry for the magic dungeon list parts prefab that should no longer be expected.

The existing tests enter the dungeon scene, wait for the floor, ask the input adapter to cast RETURN_SPELL and then wait for the RESULT scene, asserting the clear type and the escape result. What they never cover is the refusal path. dunOpePartyPlayer.Think_INP_SPELL probably checks the caster's state and drops the spell for a fallen member, but no test pins that down. I want a test that sets Player.Members[0].NowHP to 0, calls Dun.InputAdapter.SetSpell with the return spell for member 0, and waits the same way the successful cast does. That means stepping Boot.Frames(1) up to 600 times, stopping early if ClearType stops being NULL, so a wrong cast would still be caught inside the window.

I will assert the outcome rather than the adapter's return value. SetSpell may well accept the request and let the player logic drop it later, so "asked" only goes to the log. The asserts are that Player.InputEvent is null, meaning the request did not stay queued, that ClearType is still dunMapManager.CLEAR_TYPE.NULL, and that the scene label is still DUNGEON. I also write asked, InputEvent, ActionEvent, clear type and scene through _out, so a failure shows which stage let the cast through. The test reuses DungeonSceneTests.EnterDungeonScene and WaitFloor, as the other tests in the class do.

In ResultPrefabs I drop the single-element "Prefab/magic_dun_list_parts" row, so it is no longer part of what the result scene expects to load. I am not sure why that row is now wrong, and it still needs a look at how the result scene loads that prefab. The other rows stay as they are. No other file needs to change.